When a player fails a level in the water-pouring module, either by running out of water or by using far too many moves, and then taps "Again", the failed attempt's score is still saved as their best. Failed attempts should never be recorded as a score.

Right now FinishButtonAgain hides the finish canvas and writes m_current_score whenever it beats the stored score for m_current_level. It never checks whether the attempt succeeded. So a run that ended with no_water, or with more moves than allowed, still lands in user data. The test that pours too many moves after releasing the lower cups currently expects 16 to be saved for module 6, level 1. It should expect 0.

I'll compute a passed flag from the same conditions that decide failure: not no_water, and m_current_moves no more than 1.5 times the level's best_way, taken from levels[m_current_level - 1][m_current_level_serie]. The higher-score check then runs only when passed is true. I'm repeating the condition here instead of adding a stored result field because that keeps the change local. I should still confirm that the 1.5 factor and the inclusive bound match the check that produces the "too many moves" message; if they differ, a borderline attempt would count as both failed and passed. The renamed test will pin down that the score stays 0.